In the particle seek component, the local variable that holds the target location is named `targetDir`. It suggests a direction, but it actually holds a world position: either the transform's position or the fixed world position. This misleads anyone reading or changing the lerp math. The name should say what the value is, and behaviour should stay exactly the same.

The value comes from `targetTrans.position` when a transform target is set, and from `targetWorldPos` otherwise. The comment above it says a transform target takes priority over the fixed world position. The value is then used only as the end point of `Vector3.Lerp` calls. In the custom-curve branch it is the end point against `startPos`, driven by `animCurve.Evaluate`. In the default branch it is the end point of the `EaseInExpo` lerp that produces `targetLerpPos`. Nothing normalizes it or treats it as a direction, so `targetDir` is simply the wrong name, and a reader could mistake it for a vector from the particle to the target.

I'll rename it to `targetPos` and update its three uses: the declaration and the two lerps. This is a pure rename, and every use is within this method, so nothing outside it has to change. I'll leave the odd indentation on the following line and the existing comments alone. No test is needed for a rename, but particles should still converge on the target exactly as they do now in both branches.